When a sale is saved open (as payment type 30 does) and closed later, the items that control lots have their lot quantities taken from produtos_lote a second time, so lot stock ends up lower than it really is. Lot deduction has other faults too. Lots already at zero can still be picked. Several lines of the same product in one sale are each worked out against the original lot quantities. On a machine with a comma decimal separator, fractional quantities can break the update. Closing an order should take each lot exactly once, with correct quantities.

Right now, for each row of dtItens with controla_lote set, the closing code takes the item's quantity and picks the lots of that codigo from dt_lote whose validade is not before today. It walks those lots. Where the remaining quantity fits in a lot, it queues an UPDATE of produtos_lote and records the lot in lst_lote_vendido and the item's lotes field. Otherwise it uses up the lot and carries the rest forward. Nothing checks atualizou_estoque, so an order whose stock was already moved when it was saved open gets its lots taken again at closing. I will skip the lot logic when atualizou_estoque is true for that row. The item query also has to bring pi.lotes with it. That way, probably, a reloaded order still carries the lot string recorded the first time and closing does not blank it.

There are three smaller faults in the same loop. The lot select does not filter on quantity, so an exhausted lot can still be picked and recorded with zero. Adding quantidade > 0 fixes that. dt_lote is never updated after a deduction, so a second line of the same codigo in the sale computes its UPDATE from stale figures and overwrites the first. I will write the new quantity back into the DataRow: the remainder when the lot covers what is left, zero when it is used up. I prefer this to re-querying the database per item, since all the UPDATEs only run at the end from lst_sql. Finally, the computed quantity goes into SQL through a plain ToString(), which follows the current culture. I will format it with CultureInfo.InvariantCulture so the decimal point is always a dot.

A test should save an order open, reopen it and close it. It should check that closing succeeds and situacao becomes true. It should check that the item's lotes string lists each lot once with the right amounts, and that produtos_lote shows a single deduction, including one lot drawn down to exactly zero.